A collect-mode RFID read keeps re-queuing itself forever once started, and nothing can stop it short of dropping the device. We need to be able to stop a running collect read so it finishes its current pass and stops repeating. A later read request should then queue normally again.

When a read is requested and an equal command is already deferred, the code queues a new RfidReadCommand only if the existing one is not in collect mode. After a deferred command completes, it is removed, and if it is an RfidReadCommand with IsCollectMode set, it goes back on the end of the deferred list. IsCollectMode is fixed when the command is built, so a collect read can never leave that loop. Rather than hunting the command down in the deferred list to remove it, I key both decisions on a state that can be switched off: IsEnabled on the read command. Stopping just clears it. At the next completion the command is dropped instead of re-added, and a new request stops treating it as an already repeating duplicate.

RfidReadCommand needs the new property and a way to clear it. It must start true only for collect reads, probably taken from isCollect. Otherwise one-shot reads would start looping, or collect reads would never repeat, so I need to check how it is set.

Tests should pin down four things. A one-shot read runs once. A collect read is re-queued after it completes. A disabled collect read is not re-queued. A duplicate request queues a new command when the existing one is disabled.